Report parameter sets hard-code their default destination as a folder under c:\temp. That folder may not exist, may not be writable, or may not even be the system's temp location on a given machine or account. The default report destination should instead sit in the user's actual temporary folder. Existing behaviour that moves a bare generic "report" path to the mzData file name must keep working.

This mzData report set sets its default destination and DefaultValue to the literal c:\temp\report.mzdata.xml. When a parameter is read, it checks whether the stored destination string is exactly c:\temp\report, the generic default the other report sets use, and if so rewrites it to the mzData name. The BMP, CSV and window report sets also hard-code c:\temp\report, so all of them need to move together. If they don't, the comparison here stops matching the generic default those sets produce. I'll build each path with Path.Combine(Path.GetTempPath(), ...), which needs System.IO.

Both sides of the equality must come from the same expression. The mzData default is the temp folder plus report.mzdata.xml, and the generic value to upgrade is the temp folder plus report. Stored values that still hold the old c:\temp\report literal probably won't match any more and won't be upgraded; I'm accepting that rather than keeping a second hard-coded case. A test should check three things. The default and DefaultValue both land under Path.GetTempPath(). Reading a destination parameter whose value is the temp-folder "report" path gives back the .mzdata.xml path. Any other value is left unchanged.